In LoadujIgruKomunikacijaIos, the saved file path read from PlayerPrefs sits in a local named with a verbatim-identifier keyword (@string). That makes the method hard to read. Give it a descriptive name so the method's intent is clear, and leave its behaviour exactly as it is.

LoadujIgruKomunikacijaIos takes a button index and reads PlayerPrefs under "putanjaFajla" plus (indeks_dugmeta - 1), with "null" as the default. It logs "Loaduje fajl : " with the value. If the value is not the string "null", it passes it to LoadujIgruUnity. The local holding this value is called @string. That name is legal C# but says nothing about what the variable holds, and readers trip over the verbatim-keyword syntax. The value is a file path, so putanja matches the Serbian naming used across the class.

This is purely a rename inside one method. The key computation, the default, the log text, the sentinel comparison and the call stay identical, so nothing outside the method needs to change. The local is method-scoped, which means callers can't be affected. A check only needs to confirm that a stored path still reaches LoadujIgruUnity and that the "null" default still skips loading.